The Prod_Calc_ErrorCount function wrapper is tied to one specific dictionary object and imports form, table, window and Dynamics namespaces it does not need. It also calls the script with an invoke option that does not match the rest of the regenerated wrappers. It should resolve its function through whatever dictionary owns it and make an ordinary synchronous call, so that it builds and behaves like its siblings.

Right now WrappedScript looks up "Prod_Calc_ErrorCount" through HorizonsManufacturingSuite.Dictionary. That hard-codes the wrapper to one static entry point, even though the wrappers are now being grouped under the HorizonsManufacturingSuiteDictionary namespace rather than a TelroZaDictionary partial class. The file also pulls in the dictionary's Forms, Tables and Windows namespaces and Microsoft.Dexterity.Applications.Dynamics, and as far as I can tell none of them are used here. I want the lookup to go through root.Dictionary, the owning dictionary reference the sibling wrappers use, and I want to drop those usings. This probably also avoids ambiguous-name clashes once the namespace layout shifts.

The call site passes InvokeOptions.Invoke. Comments in the other wrappers describe a plain synchronous run, with attached before and after handlers running as part of the call, under InvokeOptions.None, so I'm switching to that. The copy-back logic stays as it is: the count returns from slot 0 only when the local field is unanchored. The same edits go into the other function wrappers. A test should confirm that invoking the wrapper reaches Prod_Calc_ErrorCount in the owning dictionary and that an unanchored count picks up the result while an anchored one is left alone.